When I open Options from the level chooser and then go back, the chooser reappears but its banner ad ends up hidden. The banner should be visible again whenever the chooser is showing, including after a round trip through Options.

In UIManager's return-from-options path, when optionsScreenFrom is 0 the code activates panelChooser first and only then deactivates panelOptions. Banner visibility is probably driven by panel enable/disable hooks. If so, activating the chooser shows the banner, and then disabling the options panel hides it again. The last banner event wins, so the chooser ends up without its ad. I could change the ad logic to track which panel owns the banner, but that would be a bigger change. The simpler fix is to swap the two calls so the options panel is deactivated before the chooser is activated. The chooser's "shown" then comes last. The else branch, for other origins, still needs a look to see whether it has the same ordering problem.

The services test should pin this down inside the existing flow. After clicking Play, it clicks UIManager.Options with 0 and then UIManager.BackFromOptions. It asserts that the last output line starting with "[ad] banner" itself starts with "[ad] banner shown". Checking only the last banner line matters, because a plain contains check would pass even when a later hide follows the show. The test needs System.Linq for Last. After that it continues with BackFromChooser as before.